In SavedFilterCatalog, several local names read badly and hide their purpose. The result of CaptureDefinition is deconstructed into a variable called `capture`, although it holds the failure diagnostic that is returned when capture fails. FindVersion's issue is named `notFound`, though it can be any catalog issue. A deconstructed `revision2` is bound and never used. I want these locals renamed or discarded so the code says what it means. Behaviour must stay exactly the same. This is purely a readability cleanup.

At the moment CaptureDefinition returns a pair. When the first element, `captured`, is null, the second element is what gets returned to the caller. That second element is a diagnostic. Both call sites name it `capture`, which reads like the captured thing itself and sits right next to `captured`. Renaming it to `diagnostic` at the load path and at the replacement path removes that confusion. I'm deliberately not restructuring the return type or adding helpers, because the pair pattern is used consistently across the class.

In the version lookup, FindVersion returns a version plus a nullable issue. The current comment says a null version always comes with a non-null issue, so the value is cast to SavedFilterCatalogIssue and returned. Calling that value `notFound` suggests only one kind of failure. `issue` is more honest. I'll reword the comment so it refers to the cast rather than the old name, and keep the null-forgiving cast as it is. The PublicationIdentity deconstruction binds `revision2`, which nothing after it uses. As far as the surrounding code goes, only `context` matters there, and the comment says only context and database must match. So I'll replace `revision2` with a discard. That also keeps it from being mistaken for the `revision` parameter.

None of this changes control flow, conditions or returned values. Existing tests around invalid publications, context mismatches, missing versions and failed captures should pass without modification, and no new test is needed. I'll still build to confirm that no other reference to the old names remains in these methods.